When the siege attack button is pressed again after its SP has come back, the first press's cool-down still finishes on its own schedule. It reopens the button too early and cuts the second press's wait short. Each press should wait out its own full cool-down.

OnMyActionSiege activates the normal action button, triggers the available view, and waits actionDelayTime seconds. Then it unconditionally calls NormalActionButtonActivate(false) and sets isAvailableAction back to true. If a second siege action starts while the first coroutine is still waiting, the first one wakes up first and reopens the button partway through the second wait. The view's CoolTimeAsync has the same flaw with useCheck, and it needs a matching guard there. I'd rather not track and stop the earlier coroutine, because the manager probably has no handle to it. So I'll keep a counter field, siegeActionCount, and have each call take its own number when it starts. After the wait, a call that is no longer the latest one exits without touching the button. Only the most recent action reopens it.

The test should cover this sequence. Press the siege button, let SP fall to 0, restore SP through a target change, and press again. Then check that useCheck is still set after the first press's cool-down has passed, and clears only about four seconds after the second press.